The coffin lock script tests its boolean state by comparing each flag against a local `true` variable instead of testing the flag directly. This covers collided, pressedA, talking2, bangTime and enter in Update, and collided and talking2 in OnGUI. The comparisons behave the same as a direct test, but they make the input-gating conditions harder to read. They also invite doubt about whether something subtle is going on. I want these conditions written as plain boolean tests, with no change to when the lock prompt opens, confirms or disables player controls. Other scripts that share the pattern should be tidied the same way.

Right now both Update and OnGUI declare a local `flag` set to true. Every boolean field check in them is written as a comparison against it: `collided == flag`, `pressedA == flag`, `talking2 == flag`, `bangTime == flag` and `enter == flag`. For a bool, `x == true` is identical to `x`, so the local adds nothing. It only makes the long guard conditions, such as the mouse and controller paths into the lock prompt, harder to scan. The sibling scripts for the extended coffin lock, the openable door and the win trigger use the same idiom, so I am cleaning them up together. That way nobody later suspects one of them of relying on a difference the others lack.

The fix is to drop the local from both methods and test each field directly. I am not changing operators or ordering, and I am not restructuring conditions. The `!` negations on talking2, collided, doneTalking1, pressedA and the PauseMenu `paused` read stay exactly as they are, and so do the && chains. That matters because short-circuit order decides when `player.GetComponent` is evaluated. The existing comments describe real timing behaviour and stay valid without edits. One is that the A press that opens the prompt cannot also confirm it, because pressedA is only set after PressedADelay. Another is that controls are disabled on every GUI call while the prompt shows. I could have folded repeated MouseLook-disabling blocks into a helper, but that is a separate refactor and would widen the change beyond a readability fix.

Edge cases are few, since the fields are plain bools with no nullable or custom equality involved. I still need to check that nothing else in the method used `flag` after the removed declaration. Otherwise the build breaks. The OnGUI hunks cover collided and talking2, but I should scan the rest of OnGUI and any other method in this class for lingering `== flag` uses. The paused check in the door script's `paused == false` form is not something I am changing in this file.

A test should pin down that behaviour is unchanged. With enter true and no prompt open, a mouse click sets collided. With the controller, an A press sets collided but does not start Delay1 until pressedA is armed. A second A press while collided and pressedA are true and talking2 is false starts Delay1. While talking2 is true, A starts Delay2. While bangTime is true, the MouseLook components are disabled every frame. Paused or doneTalking1 should block the prompt from opening.